Float values in our XML unit and skill configuration get read wrongly on machines whose system locale uses a comma as the decimal separator. German and French are examples. On those machines a range, speed, delay time, angle or distance written as "1.5" either fails to convert or comes back as a different number, so the data loads differently depending on where the game runs. The data files always use a period for decimals. These values need to parse the same way on every machine, whatever its regional settings, so behaviour is consistent for all players.

This parser builds an item from an XML node. It reads each optional float attribute, among them range, delayTime, timeT, forward, sy, sx, disMax, degree, angle and speed, with the single-argument Convert.ToSingle after a Trim. That overload uses the current thread culture. On a culture whose decimal separator is a comma, a value like "0.5" is not read as one half. Depending on the culture it either throws FormatException or treats the period as a group separator and returns a much larger number. The config data is authored with periods, so the result depends on the user's locale rather than on the file.

The fix is to pass CultureInfo.InvariantCulture to every one of those float conversions and add the System.Globalization using. I considered setting the thread's current culture once at startup. That would cover every call site without touching them, but it also changes number and date formatting everywhere else, including any UI text, and it depends on startup order. Naming the culture at each parse keeps the intent local and obvious. A shared helper that trims and parses with invariant culture would reduce the repetition. Some sibling code already goes through NXmlNode.GetValue for a few fields, and I still need to check what culture that helper uses. For now I prefer the smaller, mechanical edit that matches the existing style.

The Convert.ToInt32 calls for arrowNum and attackCount stay as they are. For plain integer strings the culture makes no practical difference, so I leave them alone. The boolean flags compare against the literal "1" and are not affected by locale. Negative values and values with surrounding spaces still go through Trim first, and the invariant culture handles a leading minus sign.

The same pattern appears in the other item parsers: the shot item, the attack item with range and radius, and the move items with timeT, move and speed. It also appears in the unit data loader, which reads MoveSpeed, AttackRange, Mass, LoseArm and the per-action speeds. Those all need the same treatment, or the bug just moves elsewhere. Other float parses, such as float.Parse calls, probably exist elsewhere in the project and still need a search.

A test should set the current culture to one that uses a comma, such as de-DE. It should then load a node with attributes like range="1.5" and angle="-30.25" and assert the exact float values. It should repeat the same check under the invariant culture to confirm the results match.